The overview editor tab gets the overview itself as its DataContext, so the tab has no model that can react when it is closed. The tab should carry a proper model that supports closing, while the editor content still shows the overview and its save still works.

Right now MainWindowModel builds EditorPrehledu with its DataContext set directly to the clsPrehled, and Uloz_Click casts DataContext to clsPrehled and calls SaveMe. So the editor's root DataContext is doing two jobs: it feeds the template bindings and it serves as the tab's model. The tab needs a model with OnClose, and clsPrehled is probably not that. I split the two. The root DataContext becomes a clsViewModelBase, and the overview goes onto the inner Obsah panel's DataContext. The content bindings under Obsah should keep resolving against the overview.

Uloz_Click then has to read Obsah.DataContext, because the cast on the root DataContext would now fail. I could wrap clsPrehled in a dedicated view model instead, but that would mean rewriting every binding path. Anything in the XAML outside Obsah that binds to overview properties still needs a look. The summary comment has to describe both contexts. A test should open the editor, confirm the content shows the overview, confirm that saving calls SaveMe on it, and confirm the tab closes cleanly.